The clinic test stops once the doctor has started treating. It never checks that a treated wound actually heals over time or that the healed disciple is let out of the clinic. It is also fragile in two ways. A small injury can heal on its own before a doctor arrives. It also assumes exactly one salve is used, when other treatments can consume salves too. The test should cover the full injury-to-discharge cycle and still pass reliably.

Right now the test puts one salve in the vault and gives an idle disciple a "cut" of 500. It waits up to 3000 for the injury Status to reach 2. It then checks the clinic's patient record and a positive TreatEffect, and asserts the salve count dropped by exactly one. Two things make this brittle. A 500 cut can probably heal naturally before the schedule brings a doctor, so Status may never reach 2. And other disciples, for example ones wounded in battle, can be treated and use salves too, so "exactly one fewer" is luck rather than a rule. I'll make the cut 50000 so it has to wait for treatment. I'll stock three salves and assert only that the count went down. That keeps the salve-spending check without tying it to a single patient.

The bigger gap is the end of the cycle. After treatment starts, I want to run time until GetInjuryData("cut") returns null, so I know treatment actually heals the wound. Then, within a short further window of 300, GetPatientData(patient.ID) should return null, meaning the disciple has been discharged. That ordering matters because discharge should follow healing, not happen with it. The existing check that no Clinic or Injur errors are logged stays at the end. The deeper wound needs more time to heal, and 3000 may be tight, so the heal rate is worth a look.